The text picture of the level that `MainScene.Show()` returns is built from the level generator's number grid, not from what is actually in the scene. A cell shows a wall, ice, lava, a fallen character or a placed block only when its grid value equals one exact code. Every other value comes out as '.'. So the picture can disagree with the scene, and tests that read it may end up checking grid bookkeeping rather than the game. The picture should show the walls, ice and lava, the placed blocks and the fallen characters that are really present, layered under the items and the characters.

Today `Show()` fills every cell from `level.getValue(x, y)`. It maps 50, 51, 52, 99 and 100 to '#', '=', '^', 'x' and '@', and anything else to '.'. Then it draws the tagged items and the characters over that. The grid is changed through `changeValue` with deltas as well as set outright, so a cell can probably hold a value that matches none of these codes. When it does, it silently shows as empty. The picture describes the grid, not the level, and that weakens it as a check on the game's own state.

I'll start every cell as '.' and build the layers from the objects themselves. Walls, ice and lava are root objects named "Wall(Clone)", "Ice(Clone)" and "Lava(Clone)". I place them at their x and the negated y of their transform position. Next I go through `GameManager.instance.players`, skipping null entries and entries without a `PlayerManager`. A dead character is an 'x' at its `p.x, p.y`. A living character whose tetramino's `TetranimoManager` reports `isPlaced` puts '@' in each cube's cell. I find that component with `GetComponentInChildren` and include inactive children. I turn each cube's world position into a cell the way `setInLevel` does, with a 0.45 offset, and I drop anything outside the length and height. Items and characters are then drawn last, as before, so they sit on top.

With this done, `getValue` has no reader here, and I'm removing it from `LevelGenerator`; any other callers still need a look. A test should pin down the layering. Wall, ice and lava cells come from scene objects. A placed block shows '@' on exactly its cubes' cells. A dead character shows 'x' at its cell. An item on a block's cell still shows the item.